When the configuration is loaded, the input range dropdown sometimes shows the wrong range, or none, for modules whose type code does not fit in a single byte. The stored range should be selected correctly so users see and keep the real setting.

When the form fills its controls from `m_adamConfig`, it calls `AnalogInput.GetRangeIndex(this.m_Adam4000Type, (byte)this.m_adamConfig.TypeCode)`. The cast to byte probably truncates type codes above 255. Newer ranges are likely encoded in a wider value, so the lookup can return the index of an unrelated range or a not-found result, and `cbxInputRange` shows something wrong. Whether that result is a valid `SelectedIndex` still needs a look.

The fix is to pass `TypeCode` through without the cast. I'll rely on `GetRangeIndex` already accepting the wider type, probably through an overload, and confirm that before building. The similar byte casts on `Format` and `Integration` follow the same pattern, but I'm leaving them as they are here and only checking the range path. A test should load a config whose type code is above 255 and check that the expected range index is selected. It should also confirm that an ordinary small code still maps to the same index.